The raw upgrade step writes an empty Portal.csv whose header still uses the old columns (HostName, VerifyEmailAddress, no SiteGlobalId). Its companion Portal.csv.dt already describes the current schema. The header should list the current columns so upgraded exports import cleanly.

AddPortal writes two files into the zip through RawUpgradeUtils.AddFile. The first is Portal.csv, which holds only a header row. The second is Portal.csv.dt, which lists each column with its size and type. The .dt file already starts with GlobalId and then SiteGlobalId, but the CSV header reads GlobalId, Name, Description, HostName, UserTypeId, AllowRegistration, VerifyEmailAddress. The two files disagree, and an importer that matches header names against the type list will probably reject the file or misalign its columns. The fix is to change the header to GlobalId, SiteGlobalId, Name, Description, Fqdn, Code, UserTypeId, PreferredUrlTypeId, AllowAnonymousDataEntry, AllowRegistration, SendEncounterDueNotifications.

I rewrite the header rather than the .dt, because the .dt is the schema the rest of the pipeline probably expects. The order needs to match the .dt rows, which I still need to check beyond SiteGlobalId. A test should upgrade an archive and confirm that the Portal.csv header equals the ColumnName sequence in Portal.csv.dt.